The VoIP panel no longer builds. Its partial class files disagree about how a channel's type is declared: one file defines the type as Grupo/Voz/Texto, while another still refers to a Categoria value. Calls that create channel entries also use argument names that the current channel-info type probably no longer accepts. The file pickers reach the main window in two different ways, and one of those ways is outdated. I want one shared definition of channel kinds and channel entries, and one way to get the main window, so the panel compiles and the channel tree and pickers keep working.

Right now `VoipPanel` is split across several partial files. This file declares a private nested `CanalTipo` enum with `Grupo`, `Voz` and `Texto`. It builds the default channel tree with `new CanalInfo(label, tipo, RoomKey: ..., ChannelId: ..., CanManage: ...)`, and it opens the image picker using `App.MainWindow`. Another partial file filters nodes in `EnumerarNodosCanal` against `CanalTipo.Categoria` and reads `info.Key` and `info.Tipo`. Those pieces cannot all hold at once. A nested type declared in more than one part of a partial class collides, and `Categoria` does not exist in the enum declared here. The named arguments also have to match whatever constructor `CanalInfo` really has.

The cause is drift. The call sites for the channel model and the app's window accessor do not agree with one another. My fix is to treat the enum as defined in exactly one place. I delete the private copy in this file and rely on the shared `CanalTipo`. I still need to check that the shared enum has `Grupo`, `Voz` and `Texto`, because the tree-building code here uses all three. The other file's filter moves from `Categoria` to `Grupo`, which keeps the meaning the removed doc comment described: group nodes are headers and placeholders, not real rooms. The comment explaining the tree's node kinds should stay attached to the surviving enum, wherever it now lives.

For `CanalInfo`, the call sites switch to the parameter names `key`, `id` and `canManage`. Its constructor probably now takes those lowercase names in place of the old record-style positional names. The first two arguments are passed by position, so they are unaffected. Every named argument, though, must match the constructor exactly, or the call will not compile. That covers the seeded voice rooms (`voz-general`, `voz-cs2`, `voz-escoba`, `voz-damas`, `voz-mus`, `voz-moderacion`), the four text channels with ids 1 to 4, and the entries built from server channels, which pass `channel.RoomKey`, `channel.Id` and `channel.CanManage`. The values themselves do not change. Callers that consume the model read `Key` and `Tipo`, so I should confirm those members are still exposed under those names. A related cleanup in the other partial renames the tuple elements from `Info`/`Node` to `canal`/`node`, to match what `EnumerarNodosCanal` yields.

For the window, I use the static `App.MainAppWindow` here, just as the community-editing file does. That file currently casts `App.Current` and reads an instance `MainWindow`, and it checks for null before using the result. This call site passes the value straight to `WindowNative.GetWindowHandle` without that check. I am not adding one in this change, but it is worth a look, since the other caller treats a missing window as a possible case.

I considered keeping the enum nested here and deleting the other copy instead. I decided against it, because the other partials and the model type need the enum too, and a single shared definition prevents this kind of drift from happening again. I also considered adding old-name aliases to `CanalInfo` so the existing call sites keep working. That would keep two spellings alive for the same data, so I am updating the call sites instead.

To verify, the project first has to compile across all the partial files. After that, a test should pin down that the seeded tree has the expected keys and ids, with `Voz` and `Texto` on the right nodes. It should also check that `EnumerarNodosCanal` skips `Grupo` nodes and nodes with blank keys, and that the file picker initializes against the main window handle without throwing.